The metronome miscalculates beat length on devices whose high-resolution timer runs at a very high frequency. The quarter-note delay is computed as 60 × Stopwatch.Frequency / tempo and then squeezed into an int. At slow tempos on a 1 GHz timer that value overflows, and the beat timing becomes garbage. Beat and subdivision timing should stay correct across the whole tempo range on any timer frequency.

Separately, turning on stored settings should show the current saved list in its proper state, not just force the list visible.

Right now CalculateQuarterNoteDelay returns an int by casting 60 * Stopwatch.Frequency / tempo. The arithmetic already happens in long because Frequency is a long, so the only loss is the narrowing cast. Its doc comment assumes 3 * Frequency at the 20 BPM minimum fits in an int. That holds for a 10 MHz timer but not where Frequency is 1,000,000,000, since 3 billion exceeds int.MaxValue and the cast wraps to a negative delay. The caller keeps the result in an int metronomeTickDelay and passes it into CalculateMetronomeTickDelayIncludingHelperNotes, which also takes and returns int.

I could clamp the delay or rescale it into milliseconds. Either would lose precision or change behaviour on ordinary hardware. Widening to long through the chain is simpler and exact: drop the cast, return long, and make the helper-note function take and return long. The integer-division remainder behaviour described in its comment stays the same. Anything downstream that consumes the tick delay, such as comparisons against elapsed Stopwatch ticks, probably works with long already, but I still need to check for any remaining int locals or casts.

While in this code I'm also replacing the direct LbStoredSettings.Visibility = Visible in the storing-enabled branch with a call to RefreshMetronomeSettingsList. That way an empty store shows the "no settings yet" text rather than an empty list box. A test should pin the slowest tempo on a 1 GHz frequency giving 3,000,000,000 ticks, and check that subdivided delays stay positive.